The trail-effect picker in MakeTrailID still checks the owner's element against the old g_emBodyElementKind enum. The project now uses g_emElementKind for element kinds, so this code no longer lines up with the type of Owner.ElementKind. It needs to compare against the current enum so trail IDs keep working.

MakeTrailID picks a trail based on Owner.Rate and Owner.ElementKind. If the rate is below 8 or the element is None, it takes a random ID in World.RandomRange(6, 9). With an 80% chance it replaces that with the element's value minus one, as long as the element isn't None. Otherwise, when an element is set, it builds RandomRange(1, 5) * 10 plus the element value. All three None checks still name g_emBodyElementKind, but ElementKind is now typed as g_emElementKind. Other files are being moved to the current enums in the same way, with g_emNpcSpecailFlag and g_emNpcHealthState.Normal replacing older names.

The smallest fix is to swap the enum name in the three comparisons and leave the logic alone. The arithmetic casts ElementKind to int, so it only stays correct if g_emElementKind keeps None first and the elements in the same order as before. I still need to check that ordering against the trail assets. A test should pin down that None gives an ID from the 6–9 range, and that each element maps to the expected single-color and high-rate IDs.